Picking a symbol in the graph window crashes when the series list, once loaded, has nothing selected: reading the selected series throws on null. Choosing a symbol should always leave a series selected, so the scrip code and chart load instead of the form failing.

When a symbol is chosen, the handler sets symbol.strSymbol, calls LoadSeries, and then reads cmbSeries.SelectedItem.ToString(). LoadSeries only fills the combo through exgHelp.GetSeriesCombo, and nothing guarantees that this leaves an index selected. The existing comment even warns that the read throws on null when no item is selected. That is the crash.

I'd rather fix it where the combo is filled than guard the read. Every caller then gets a consistent state, and the scrip-code lookup still gets a real series. So at the end of LoadSeries, if SelectedIndex is below zero and there are items, I select index 0. An existing selection is left alone. An empty list stays empty, and the read after it would still fail in that case. I'll update the comment to say that LoadSeries leaves a series selected. The same pattern exists in the trading form's three series loaders, so those need the same fix. A test should pick a cash symbol and check that a series ends up selected and the chart loads.